Several shared enums carry duplicate alias members: PettyAccountType.PaidIn/PaidOut, SurchargeType.Cover, GiftCardItemType.Cashout and ModCodeType.Remove. Each simply equals another member. The aliases make the values ambiguous and clutter switches and comparisons. Each enum should list every value exactly once, and the reports should keep producing the same totals.

Today the report code switches on inOut.AccountType using PettyAccountType.PaidIn and PaidOut. It also sums cover totals when historicalSurcharge.Type equals SurchargeType.Cover. PaidIn and PaidOut are defined as CashIn and CashOut, and Cover is defined as Gratuity. So the code already works on the canonical values, but only through the aliases. Once the aliases go from the enum declarations, every reference has to name the underlying member directly, or it stops compiling. I keep the SummaryType.CoverTotal bucket and the comment about covers and service fees, because those describe the report line, not the enum value.

Behaviour should not change, since the underlying byte values are identical. The same replacement is needed elsewhere. The till paid-in sum moves to CashIn. The gift card switch moves to GiftCardItemType.CashOut. The modifier filter compares against ModCodeType.No in place of Remove. Other callers probably still use the aliases and need a project-wide search. A test should pin down that cash-in and cash-out entries still land in the right day-part buckets, and that gratuity surcharges still add to CoverTotal.